The desktop build can't be driven from the keyboard inside the options sub-panels, and the tests don't check that it can. In the keyboard-controls panel, the arrow keys should move focus up and down the column of rebind buttons. A highlight frame should sit over the focused control and follow it, and it should go away once the player touches the screen. The button guide should name the keys this panel accepts. Pressing up from the first control should reach the back button, and Return should then go back to the options panel. Without this, a keyboard-only player gets stuck.

The menu tests only cover the next and previous click counts. Nothing checks focus navigation inside a panel. The host scene that the tests run against links the rebind buttons to each other as up/down neighbours, but it gives them no positions. It also has no highlight frame and no button guide. The back-button panels sit directly under the canvas, where panel navigation probably doesn't look for their BackButtons. So a test of the frame position, the guide labels or going back by keys would have nothing real to check.

In the host, I plan to lay out the rebinds as a column, with anchoredPosition y = 200 − 100·i. I'll build a UINavFrame with its pivot at the corner and an Outline image that starts disabled. I'll add a ButtonGuide with Back/Submit/YNav/XNav labels, and give the keyboard panel Back, Change and Navigate, with no horizontal navigation. I'll move any canvas-level BackButton panels under TopButtons and tag their button as a BackButton. The fields autoScrollRect and regenerateBannersUnderParent on PanelUINavigation stay null on purpose, so they go into keepNull. The point is to satisfy the scene's real components, not to change how they behave.

The first test opens the keyboard panel with --desktop. It asserts the outline is off, then presses Down twice. The first press only focuses the first control. The second reaches RebindDownButton with the frame at (−50, 50): the corner of a 100×100 control centred at y 100. Up moves the frame to (−50, 150). The guide should read Back, Change, Navigate with XNav inactive, and a touch followed by a lift turns the outline off again. The second test presses Up twice and then Return. It expects OptionsPanel on screen and KeyboardControls gone, which pins down that Up from the first control lands on LanguageBack.